A slope measurement's slope cannot be edited in place on the markup today. From the inspector I want to type one slope or rise for the whole run, where a blank entry means flat. I also want to set a single segment's slope without touching the others, and to give every segment the same slope at once. The markup should then hold exactly what was typed.

MeasureSlope already builds JSON patches. Its SegmentsPatch and the object ending in "rise" = null describe an edit as members to set or clear, and a null member means "this goes". Nothing yet writes such a patch onto the markup itself. Markup.PatchInto is close, but it writes into a nested object and keeps nulls as JSON nulls, which would leave stale "slope" or "rise" keys behind. So I am adding a small private Apply. For each patch member it removes the key when the value is null and otherwise stores a DeepClone, because a JsonNode cannot have two parents. It iterates over patch.ToList() so the loop does not walk the live object.

On top of Apply sit three entry points. Set trims the text, stores it as "slope" (or removes "slope" when blank) and clears "rise" and "slopes", so any per-segment values go. SetSegment edits one entry of SegmentTexts and goes through SegmentsPatch. Its index must be valid, so the caller has to pass one. ApplyToAll repeats the text Segments(m).Count times.

Tests should pin down that a blank or whitespace-only Set leaves no slope, rise or slopes keys, and that " 2% " is stored trimmed. SetSegment must leave the other segments' texts unchanged. ApplyToAll must produce one entry per segment. What SegmentsPatch clears alongside the segment slopes still needs a look.